The transactional helper that runs a function inside a RepeatableRead transaction does not reliably close its database connection once the transaction commits. Repeated calls probably leak connections and may exhaust the pool. The connection should always be closed when the helper finishes, whether it succeeds or fails.

Right now the helper opens a transaction through s_dbDataSource.BeginTransaction, runs funcTask, and commits. The finally block closes the connection by reading dbTransaction.Connection. In ADO.NET, many providers clear a transaction's Connection property once it has been committed or rolled back. So by the time finally runs, the null check usually fails and Close is skipped. The connection stays open and is never returned to the pool.

I will take the connection from the transaction right after BeginTransaction, while it is still attached, and hold it in a local variable. The finally block then closes that local. I am not changing how the transaction is started or committed. If BeginTransaction itself throws, the local is still null and nothing is closed, the same as today. A test should call the helper and then check that the underlying connection ends up Closed. It should cover both the commit path and the path where funcTask throws.